When an expense that is still waiting in the offline queue is saved again, it gets a new identifier and a second queued request, so the same expense can be uploaded twice. Re-saving a queued expense should keep its identity and leave one queued request. Editing a queued expense should also show the receipts already attached to it.

Right now InsertExpense always assigns a fresh Guid.NewGuid() to request.Identifier and copies it into expense.ExpenseGuid. It then saves the request locally before posting. If the expense was already saved offline and not yet uploaded, its earlier request stays queued under the old GUID, and a second one is queued under the new GUID. UploadOfflineRecords would probably send both. The GUID is also what ties the queued request to the expense for the later delete, so the old entry loses its link.

So I look up the queued request with GetExpenseRequestSavedOffline(expense.ExpenseGuid). If one exists, I delete it through OfflineDataController.DeleteOfflineExpenseData and reuse its Identifier for the new request. Only when nothing is queued do I create a new GUID. I replace the entry rather than update it in place, because the later save already writes the full request. This needs a look: the lookup may need a null ExpenseGuid handled for brand-new expenses.

The detail view model must also change. For an expense with Id 0 that is still queued, it reads the receipts from the queued request's Data. Otherwise those receipts would be dropped when the expense is edited and saved again.

A test should save an expense offline, save it again, and check two things: exactly one queued request remains, and it carries the original GUID.